The Connection class declares its private XML element and attribute names, its public authenticator-type names, its class name used for logging, and the "connectionname" key as static strings that are never given values. All of them are null at runtime. So any code that reads or writes a connection's XML element, compares authenticator types, or gets a logger by class name works with null instead of the real name. Each of these names should hold its proper string value, so connections can be serialised, looked up and logged correctly.

Right now Connection has a set of static string fields with no initialisers: TOP_ELEMENT, the ATTR_* names for conn name, host, library, authenticator, user and password, the four public *_AUTHENTICATOR names, thisClassName and CONNECTIONNAME. Nothing visible assigns them, so they stay null. Anything that builds or reads the connection's XML through the org.jdom.Element field, or fills iv_props from those keys, probably ends up with null names or lookups that fail. The new login code in the partial class calls Logger.getLogger(thisClassName), which would get null as the logger name. Callers that compare an authenticator choice against ERIGHTS_AUTHENTICATOR and the others would also only ever match null.

The fix is to give each field its literal value where it is declared. The XML names become "connection", "name", "host", "library", "authenticator", "user" and "password". Each authenticator name is its own identifier string. thisClassName becomes the fully qualified "com.selrorex.automation.Connection", and CONNECTIONNAME becomes "connectionname". I could assign them in a static constructor instead, but field initialisers are simpler and sit next to the declarations. The same pattern is being applied to thisClassName in the asset classes (UMLParameter, UMLOp, Mapping, Function, MappingsData, FunctionsData), so Connection should follow it. The authenticator names stay public static and are not made readonly or const. That keeps the fields' kind as it is for any code that still refers to them.

One thing still needs a look: whether any code elsewhere assigns these fields at runtime, where the new values could collide with that. A test should build a Connection, write it to XML and read it back. It should check that the element is named "connection" and that each attribute round-trips under its expected name. It should also check that the public authenticator fields are non-null and equal their names, and that the logger can be obtained without a null name.